When the language changes and the list holds exactly one entry that is a folder rather than a file, that folder gets swapped out for the drag-and-drop hint, so the user loses the path. A lone folder should stay in the list untouched. Only a real leftover hint should be re-translated.

During retranslation in Main, an empty lbFF gets the "sup_drag" hint. Then, if lbFF holds exactly one item, the code assumes that item is the hint and overwrites it with the translated text unless FileIO.FileSystem.FileExists confirms it is a file. Folders can evidently sit in the list too, and a folder path fails FileExists. So a single dropped folder is mistaken for the old hint and replaced. The fix is to also treat the entry as genuine when FileIO.FileSystem.DirectoryExists is true, and overwrite only when both checks fail. I'm keeping the existence-based guess rather than comparing against the hint strings of every language, because the code already works that way and the comment says so. I'll update the comment to mention folders.

A path to a folder that has since been deleted would still be replaced, the same way a missing file is today. The language test in LanguageTests should put a single existing scratch folder in lbFF, switch to Deutsch, and assert that the list still holds exactly that folder.